The numeric text box accepts any number of decimal points and minus signs anywhere in the text, so users can type values like "1.2.3" or "5-3" that cannot be parsed as numbers. Input should allow only well-formed numbers: at most one decimal point, and a minus sign only at the start.

Right now OnKeyPress in TextBox_Cust checks only whether the typed character is in the allowed set for the current Inputregulation_Type. For the RealNumberPlus case "." is added to that set, and probably "-" is allowed for some other types too. Because that check looks at each character on its own, nothing stops a second "." or a "-" in the middle of the text. I'll keep the per-character check and add two rules on top of it, just before MyBase.OnKeyPress runs.

The main edge case is a selection. Typing replaces the selected text, so I take Text.Remove(SelectionStart, SelectionLength) and count against what remains. That way, selecting an existing "." and typing "." over it is still accepted. A minus sign is accepted only when SelectionStart is 0 and no "-" is left in the remaining text. Pasting goes around KeyPress and is not covered by this. Tests should pin down: a second "." is rejected; "." typed over a selected "." is accepted; "-" is rejected at a later position, rejected at position 0 when a "-" already exists, and accepted at position 0 when the existing "-" is selected.